When a report renders to several page streams quickly, each temporary file is named only by a timestamp down to ten-thousandths of a second. Two pages created within the same tick get the same name and collide. Every page needs its own distinct temp file.

CreateStream builds its path from the app base directory, the tmp folder, a timestamp formatted as yyMMddHHmmssffff, and the extension, then opens it with FileMode.Create. When the renderer asks for several page streams back to back, the clock probably does not advance between calls. The second call then lands on the same name, and FileMode.Create will fail because an earlier stream still holds the file open. Then the render breaks.

I want to keep the timestamp, because it separates different render runs. To it I'll append the current m_streams.Count before the stream is added, which gives the page index and is unique within one render. Using a GUID would also work, but the index keeps names readable and sortable. One point still needs a look: whether m_streams is cleared between renders; if it is not, the count just keeps growing, which is harmless. A test should request several streams in quick succession and check that every path differs and every stream stays open.